When I add a GeoPackage, the layers I choose can only open as a separate map. I want to be able to pull those chosen layers into the GeoPackage already open in the project instead. That keeps the data in one package rather than spreading it across many maps. The option should be offered only when such a package is open.

Today AddGeoPackageWindow lets the user filter and tick layers, and SelectedLayers reports the ticked ones among those shown. Apart from IsOk, it exposes nothing else, so AddGeoPackageAsync always opens the file as its own map. Meanwhile ImportGpkg shows its own file dialog, and it has no way to receive a layer choice. I want the choice made in this window to decide between opening the file and importing into the open package. So I am adding a checkbox, ImportToExistingLayerCheckBox, with a bool property IsImportToExistingLayer that is true only when IsChecked == true. That treats a null state as unchecked. Its label comes from Application.Current.Localization.GeoPackageLocalization.SelectImportToAnExistingLayer, so the localization class needs that entry. I am not building a separate import window.

The caller enables the checkbox only when a GpkgMap is open. That matters because the import path uses target.Source. ImportGpkg then takes the source path and the chosen layer names. ImportGpkgViewModel filters its layers by those names and also gets ID fields for Update and Merge. A test should check three things. The property follows the checkbox. The checkbox stays disabled when no package is open. Only the chosen layers reach the import.